The loop that saves the user's videos to the local database calls each item `videoCategory`, even though it iterates over `PPMVideo` objects from `userVideos`. The misleading name makes the code harder to read and invites confusion with category handling. Renaming it should not change behaviour.

Right now the sync code clears the `PPMVideo` table, opens a transaction and loops over `userVideos`. Any video whose `UniqueVideoId` is null or whitespace gets its numeric `Id` converted to a string as a fallback. Each item is then written with `InsertOrReplace`, and the transaction is committed. The loop variable is called `videoCategory`, which is probably a leftover from similar code that handles categories. It says the wrong thing about what the item is, and anyone reading the fallback comment has to check that it really is a video.

I'll rename it to `userVideo`, which matches the collection it comes from. I'm deliberately not touching anything else: not the fallback rule, not the delete-then-insert order, not the transaction boundaries. That keeps the change a pure rename. Because the variable is local to the foreach, nothing outside this block needs updating. It's probably worth grepping for other loops with the same copy-pasted name while I'm here. Existing tests around storing user videos should keep passing unchanged, and that confirms behaviour really is identical.